The main window no longer builds cleanly. Its members are spread over several partial files that have drifted apart, and some members and call sites disagree or are defined more than once. The clipboard page is one case. I want one authoritative version of each member so the window compiles again and the clip-vault page still opens and behaves as before.

This file holds a ShowClipboard method. It clears rows and lists pinned entries first, because OrderByDescending puts true above false. It filters entries with a case-insensitive Contains on query.Text and previews up to 280 characters. It offers Copy entry, a Pin/Unpin toggle that replaces the record at its index and then saves and redraws, and a Send to Notes to Actions button when that module is installed. The "clip-vault" case in the tool switch still calls ShowClipboard(), so the method is clearly still wanted. Keeping a second copy here probably clashes with a definition elsewhere in the partial class. That needs a look, so I keep exactly one copy and delete this one rather than renaming either.

Before deleting it, I need to confirm that the remaining copy keeps the same behaviour: pinned-first ordering, the 280-character preview, full-text copy, and saving under the "clipboard" key. The sibling cleanups are similar: a duplicate FindDuplicateGroups, call sites using smokeReport: and container:, and a Status method with an optional severity. A test should open clip-vault, pin an entry, and check that it moves to the top and that its label reads Unpin.